The status lights in the view layer use enum values named after colours or vague states, such as On/Off or Green/Red, rather than what they mean: in use, unavailable, OK, warning, alarm, lock quality. Callers and bindings should set a light by its meaning, with each meaning shown in the colour it shows now. The dark on/off light should also use the same red face as the standard lights. This keeps screens readable as statuses grow.

Today OnOffLight_Dark registers OnOffStatus with a default of OnOffLightStatus.Off. Its constructor sets Off explicitly, then calls AssertColour, because assigning the default raises no change callback. AssertColour shows the green face for On and the grey face for Off and for anything else. The red face is built as a RedButton_Dark, although none of the branches shown ever place it. The problem is naming: the enum members describe the light, not the state behind it. The same holds for TrafficLightStatus and LBandLightStatus in the sibling lights.

I am renaming the members by meaning, On to InUse and Off to Unavalible, and updating every place that uses them: the registered default, the constructor assignment and both comparisons in AssertColour. The visible mapping does not change. InUse shows green, Unavalible shows grey, and any other value falls through to grey. The constructor still needs its explicit AssertColour call, since Unavalible is now both the default and the initial value. The nearby comments still say Off, which I may want to reword. I am also swapping RedButton_Dark for RedButton to match the other lights. Renaming is better than adding alias members, because aliases would leave two names for one state.

Other places that still need a look: XAML or styles that name enum values as strings, such as "Off" or "Green", fail only at runtime, and view models that set these statuses. A test should check that a new light shows grey, that setting InUse shows green, and that setting Unavalible afterwards brings grey back.